When tickets are picked across several selected days, only the last selected day's choices survive. Services that were assigned their best ticket on an earlier selected day lose that ticket, so the result covers fewer services than were actually found. The search window is also one day too wide: entries and candidate days exactly MAX_DATES days after today are counted, though only MAX_DATES days starting from today should be. Every selected day should keep its best tickets, and the window should hold exactly MAX_DATES days. The same fix is needed in the other ticket-selection routine, which has both problems.

Right now, inside the loop over selectedDates, after the closest ticket combination `answer` for a day is chosen, the code clears BestTicket on every entry of linksInfos and then assigns the winners. service_exist makes sure each service's tickets are gathered only on the first selected day that offers it. So day two's pass wipes out the BestTicket values day one set for its own services. Only the last selected day keeps anything. The comment above that clearing loop even says a later day overwrites an earlier one.

The fix is to reset BestTicket once, before the loop over selectedDates, and let each day fill in only the links for its own services. Since service_exist already keeps the days from overlapping, nothing else should need to change. I considered clearing only the links a day is about to assign, but that leaves stale values on links that no day covers. One reset up front is simpler and gives the right result.

The window bound needs the same care in two places: the check on existing linkInfo.Entry.EntryDate and the check on candidate entryDate values. Both currently use `<= DateTime.Now.Date.AddDays(MAX_DATES)`, which admits MAX_DATES + 1 days. Changing them to a strict `<` leaves exactly MAX_DATES days starting today. The lower bound stays `>=` today. The sibling routine with choosedDates and haveRoutes has the same pattern, and its comment mentioning 31 days also needs updating. Tests should cover two services whose tickets fall on two different selected days, checking that both links end up with a BestTicket. They should also cover an entry dated exactly today + MAX_DATES, which must be left out, and one dated today + MAX_DATES − 1, which must be included.